Many test classes each open and migrate their fresh test database by calling the production schema migration entry point directly. That couples every test to the migration API and scatters the setup. I want tests to prepare their database through one shared helper on the test database, so the setup can change in a single place.

Right now this test's Einrichten helper, like many other test methods, calls SchemaMigration.Oeffnen() right after a TestDatenbank exists. Then it inserts project 7, two energy carriers (903 gas, 904 electricity), their project settings and a catalog record. Each test reaches straight into production migration code, so any change to how tests bring a database up to schema means editing seventeen files. A static TestDatenbank.Migrieren() gives one place to adjust. For example, it could later cache a migrated template or run only what tests need.

I'll swap the call here and across the other test classes and keep the seeding SQL exactly as it is. One test drops and rebuilds a table right after migrating: Tab_TwwProjekt for step 305. That test needs Migrieren to leave the same full schema that Oeffnen produces, so the helper should probably just delegate to it for now. I still need to check that it targets the database the surrounding TestDatenbank set up. No new test is needed, because the existing ones passing unchanged is what confirms the switch.